The XML doc comments on the mouse handlers for the wide 1PTZ, pseudo four-screen, panorama and double panorama views label their parameters with numbered prefixes such as 入力3, 入力4, 入力6 and 入力7. Nothing in the comments explains what these numbers refer to, so a reader of the generated docs or IntelliSense tooltips gets an unexplained tag in front of the useful part. The parameter descriptions should say only what the value is (click position, wheel direction, mouse-down position, move-destination position), so the documentation stays clear and does not point to a numbering scheme the code does not define.

In this client class there is a family of private mouse handlers for the wide 1PTZ, pseudo four-screen, panorama and double panorama views. They are MouseClick_1PTZ, MouseWheelFunc_1PTZ, PreMouseDragFunc_1PTZ, MouseDragFunc_1PTZ, MouseClick_4PTZ, PreMouseDragFunc_4PTZ, MouseDragFunc_4PTZ, MouseClick_Panorama and MouseClick_WPanorama. Each one documents its Point parameter with a param tag. The text starts with a label like 入力3, 入力4, 入力6 or 入力7 and then gives the real meaning in parentheses.

The problem is that the numbers are unexplained. Nothing around these handlers defines what input 3 or input 7 means. The numbers are not a parameter position either, since each handler has only one or two parameters. They probably come from some earlier numbering of input events. For anyone reading the generated docs or the IntelliSense tooltip, the prefix is noise, or it suggests a relationship that does not exist in the code. The part in parentheses is the useful information.

I only want to change comment text, so the fix is to keep that meaning and drop the label and the parentheses. The descriptions become クリック位置, ホイールコールバック方向, マウスダウン位置 and マウス移動先位置. Keeping the labels and adding a definition of the numbering would also be possible, but I find no such scheme in the code to document, and inventing one would be worse than removing it. I keep the same wording within each kind of event so the click, drag-start and drag-move handlers stay consistent across the view modes.

I leave the summaries alone. The empty delta param on MouseWheelFunc_1PTZ stays as it is too, because filling it in is a separate documentation issue. The goal here is only to remove the unexplained prefixes. None of the method bodies change. The IsDewarpTask and CheckNetworkConnection guards, the basisPosition assignments and the resolution check against _dataManagement.ReceivedImageSize all stay exactly as they are.

Other handlers in this file or elsewhere may use the same 入力N style, for example other input numbers that these methods do not cover. That still needs a look with a search across the project. If I find more, I should clean them the same way so the style does not end up half-converted. Since this is comment-only, nothing else has to change for the build.

No behavioral test applies, because the compiled output is unchanged apart from the XML documentation file. What's worth checking is that the project still builds without new XML doc warnings, because the param names must still match the method signatures. A grep for 入力 followed by a digit in param tags should come back empty once the cleanup is complete.